Buttons built from this model only have image addresses as plain strings: a normal image and a hover image. The UI cannot show them directly. The model also cannot say what a click should open or how to open it. Buttons should show their images and hover images from the server, and carry that click target so the app can act on it.

Today the model is a set of public string fields such as pid, picUrl and pic2Urls, filled by JSON deserialization. A WPF button template can't paint from a URL string, and binding only works against properties, not fields. So I'll add read-only properties that build an ImageBrush from a BitmapImage for each URL. I create each brush lazily and cache it in a private field, so repeated bindings don't reload the image. I could convert in XAML with a converter, but a property keeps the templates simple and the caching in one place. The click target becomes two plain fields, openType and openUrl, matching the style of the other fields so the deserializer fills them.

The edge cases are these. An empty or null URL yields a null brush rather than an exception. A relative or malformed URL will throw because I use UriKind.Absolute, so the server data probably needs a look. Tests should check three things: a null brush for an empty URL, the same instance returned on a second get, and a brush built from a valid absolute URL.